Navigation hints such as "ScrollToPlayer", "ScrollToOffline" and "ScrollToGigs", along with the toast launch parameters, are written out as raw string literals in many view models, the app launch code and the main page. A typo in any one copy silently breaks the scroll or toast routing. I want these values defined once and referenced everywhere they are used.

In this view model, both OnNowPlayingCommand and the lyrics path call Navigation.NavigateHome("ScrollToPlayer"). The main page's LaunchedTransition switches on that same literal to animate the hub scroll viewer back to offset 0. Nothing ties the sender and the receiver together except matching spelling. The launch code and the MyMusic and Store view models repeat the same strings, and so do the toast parameters "NOKIAMUSICPLAYERTOAST", "NOKIAMUSICDOWNLOADTOAST" and "NOKIAMUSICMYMUSICTOAST". I'll reference the existing TransitionConstants in the Radio models namespace and ToastNotificationConstants in the Notification namespace. I'll make sure they are compile-time const strings so the switch in MainPage still compiles, and check that their values match the old literals exactly so behaviour doesn't change.

Here that means adding the Models.Radio using and replacing the two literals. The same swap is needed in MyMusic, Store, Inbox (ScrollToGigs), the offline NavigationParameters.ForMode calls, app launch and MainPage. A test should confirm that NavigateHome receives the same string the main page switch handles for ScrollToPlayer.